Several test classes carry their own copies of the same UI helpers: answering Mono's file dialog, pressing OK on message boxes while keeping their text, and starting a connected MainForm with the Mono synchronization-context workaround. The copies differ a little, one test class reaches into another for them, and their timers are not tracked with the other per-test timers, so they can keep firing after a test ends. I want one shared set of these helpers that every test uses, so a UI test behaves the same wherever it is written and a later fix only has to be made once.

Right now the parameter tests define three private helpers. Connect creates a control and writes it into WindowsFormsSynchronizationContext's static invoke_control field by reflection, then calls driver.StartConnected. Its comment explains why: Mono keeps one static control for posts to the UI thread, made on the first thread that used Windows Forms. Once an earlier test's thread has ended, the background worker's completion never arrives, IsBusy stays true, and the second bgWorkerCancel waits forever. AnswerFileDialog polls Application.OpenForms every 50 ms for a visible "DialogForm", fills fileNameComboBox on its owner and clicks openSaveButton. PressOkOnMessageBoxes polls for "MessageBoxForm", records msgbox_text and clicks the first button. The endurance tests keep their own StartConnected(driver) and an internal AnswerFileDialog, and the record tests call EnduranceTests.AnswerFileDialog and EnduranceTests.StartConnected directly.

The trouble is duplication plus lifetime. None of these local timers is added to Ui.Timers, the list that WhenOpen and CloseMessageBoxes already use, so they are outside whatever per-test timer handling that list supports. The message-box timer never stops at all. Because each copy is separate, the Mono workaround also lives in two places, and a test that forgets to call the right wrapper hangs instead of failing.

In Ui, WhenOpen and CloseMessageBoxes already run the same poll loop. I'll pull that loop into one private OnEachOpen(typeName, act). It creates the timer, registers it in Timers, finds a visible form whose type name matches exactly, and calls act. If act returns false, the timer stops. WhenOpen becomes a one-shot call on typeof(TForm).Name, and CloseMessageBoxes returns true so it keeps going. PressOkOnMessageBoxes and AnswerFileDialog move into Ui as public methods built on it, the first continuing and the second one-shot. Matching on type name rather than a type test is needed because Mono's dialog forms are internal, which is why the old helpers compared names. AnswerFileDialog reads the owner as object and reaches its fields through Get. Putting a generic helper on Ui seemed better than having every test class make an ad-hoc timer, and better than keeping EnduranceTests as a helper host for unrelated tests.

For connecting, the test classes will call driver.StartConnected() directly. That only works if the invoke_control reset moves into DriverStandIn.StartConnected itself, or into something it always runs, so the guarantee holds for every caller. I'll put it there and keep the explanation beside it. After that, the parameter, endurance and record tests need their calls switched to Ui.AnswerFileDialog, Ui.PressOkOnMessageBoxes and driver.StartConnected, and the private copies go.

Two edge cases. First, CloseMessageBoxes currently matches any form whose type name contains "MessageBox". With the shared loop it will match "MessageBoxForm" exactly, so any other form whose name merely contains that text would no longer be closed. That probably matters only for Mono's message box, but it is worth checking. Second, a test that installs both PressOkOnMessageBoxes and CloseMessageBoxes would race, because each act handles the first matching form per tick. No test in this file does that, since each picks one. Ordering also stays as before: AnswerFileDialog is armed before the menu click that opens the modal dialog, and the timer fires inside the dialog's loop.

The existing tests are the check. The save-and-load round trip must still see "パラメータ読込、転送完了 (200/200)" among the collected messages. The worker-cancel tests must finish rather than hang when run after other UI tests, which shows the synchronization-context reset still runs through driver.StartConnected.